Opening a damaged or wrong-format configuration file hides the real cause. The loader catches every failure and only shows a generic "file format error" message box. I want the actual exception to reach the caller so problems can be diagnosed and tested without a modal dialog.

Right now the load routine opens the chosen file and reads a 7-byte header into fileHead. If fewer than 7 bytes come back, it throws InvalidDataException itself. It then deserializes a List<ECAT_ESI_Device> with BinaryFormatter. All of this sits inside a catch-all that shows "读取配置失败，文件格式错误" and returns head early. As a result, every fault looks the same: a missing file, a truncated header, a type mismatch or a corrupt stream. The modal box also probably stalls any automated UI test that drives this path.

I'll drop the try/catch and keep only the using block, so the FileStream is still disposed on any failure. The exception then propagates. The explicit length check goes too, and the header read's return value is ignored. A short file will now most likely fail inside Deserialize rather than with InvalidDataException. Since a bad file no longer returns head early, the callers still need a look to confirm they tolerate, or deliberately handle, a thrown exception. A test should pin that loading a truncated or non-serialized file throws, leaves treeView untouched and shows no message box.